The test suite has a test, FileNameCheckOfAModelWithOneEntry, that is out of place. It runs the production view outside developer mode by forcing form state on the UI thread, and then checks the mismatch prompts for a model whose single entry covers only the bootloader file. It should come out so the suite only covers supported flows and does not leave form state changed.

The test simulates a reader at 127.0.0.141 with model S33111 and opens ProductionView. It then sets form.developerView to false directly, along with the bootloader port and two generated hex images. Its own comment says no view leaves developerView false, so the test drives the form into a state that users cannot reach. From there it checks that btnNext_Click and btnBLNext_Click with the bootstrap box ticked give "Mismatch of file and reader." It also checks that btnBLNext_Click without bootstrap asks "Are you sure you want to update the reader's Bootloader?". Because the state is forced, it needs a finally block to put developerView back to true and clear the checkbox. If that restore ever fails, it will probably leak into the later tests that share the form.

I am deleting the whole test rather than rewriting it to go through a real view. No view produces this state, so there is nothing honest to drive it through. Nothing else in the file depends on it. The test above it ends cleanly with the IDLE updater assertion and needs no change. The Sim and HexImage helpers stay as they are, since other tests probably still use them. If the one-entry file-name check ever becomes reachable in a real view, it should get a new test written through that view.